When a single row is stored through the SQLite base storage, listeners never hear about it. Other storage paths announce changes, so code watching a model type misses rows written this way. A written row should be reported as an insert of its model type.

Right now StoreStorageObject<S> runs inside Run. It makes sure the table exists, then either inserts or insert-or-replaces the row, and it returns true when a row was written. Nothing gets notified. So anything subscribed to changes of the model type keeps stale state after this write. The new time-and-attendance tests start workshifts and visits through it, and they would probably feel this.

Notifications are keyed by model type, but here I only have the SQLite row type S. These row types are built from their model through a one-argument constructor, as in new SQLiteX(model). I can take the parameter type of S's single-parameter constructor as the model type. That avoids adding a mapping table or a new generic parameter that every caller would have to pass. I await the Run, and only once it finishes do I notify.

I notify with EventType.Inserted and the row's ObjectId, but only when all three hold: the write succeeded, such a constructor exists, and the row is a SQLiteIdentifiableObject. A mapping row with no ObjectId stays silent. A replace is also reported as an insert, which I should check against what listeners expect.

A test should pin down two things. Storing an identifiable row fires one Inserted event for the model type. A failed write fires nothing.